When a TimeSpan is stored as LTIME_OF_DAY, the value written is 100 times too small. An sbyte sent to a single-byte type fails to convert. Both should encode correctly, matching how DateTime values and other integer types are already handled.

In the LTIME_OF_DAY case, a DateTime is turned into nanoseconds by multiplying its tick difference from Ticks1970 by 100. The TimeSpan branch writes timeSpan.Ticks directly. Ticks are 100 ns units, so the TimeSpan result is off by a factor of 100. The fix is to multiply the ticks by 100 before the cast to ulong, the same way the DateTime path does. A plain integer keeps going through Convert.ToUInt64 and is taken as already in nanoseconds.

In the single-byte branch, short and int are matched and cast. Everything else falls to (byte)data. For a boxed sbyte that unbox throws, because an unbox must name the exact type. So I add an sbyte match next to the others, and the cast wraps negative values in two's complement. Tests should check that a one-second TimeSpan encodes as 1,000,000,000 and that sbyte -1 gives 0xFF.